The export dialog's click handlers are called button1_Click, button2_Click and button3_Click. The names say nothing about which button does what. They should be named after their role (export, cancel, browse) so the dialog code can be read and maintained without checking the markup.

In the export window, button2_Click validates FilePath and the mode and closes with DialogResult true. button1_Click sets DialogResult false and closes. button3_Click opens a SaveFileDialog to pick a location. The generic names come from default designer naming, and short of checking the markup, the only way to tell which one is which is to read the body. I am renaming them to btn_Export_Click, btn_Cancel_Click and btn_Browse_Click. The bodies stay untouched, so behaviour does not change. I am tidying the modify dialog's handlers in the same pass to keep the two consistent.

The main risk is the wiring. If these handlers are attached by name in the window's XAML Click attributes, those attributes have to be renamed too, or the build fails. The x:Name of each button probably should match the new prefix, and that still needs a look. There is no logic to unit test. A build plus a manual click on each button should confirm that export, cancel and browse still fire the right handler.